The MPXJ field readers name the same local variables inconsistently. In this file the result is called worker_Number, while sibling readers use X, N and V, vMPXJValue, or vPELNOTECValueValue1. That makes the near-identical readers harder to compare and maintain. I want clear, uniform names across them, with behaviour left unchanged.

This Read method takes getNumber11() from the MPXJ task. When the value is not null, it converts it with doubleValue(). When that double is not zero, it wraps it in a pelnotec.TaskNumber11. Otherwise the value stays null, and the result goes into aTask.Number11. The only issue is the local worker_Number. The name is unclear and does not match the other readers. I rename it to result so this file matches the TaskNumber3 and TaskNumber18 readers, which get the same rename. The other readers probably move to result, number and value the same way. I leave mpxjNumber and doubleValue as they are, because they already read clearly.

This is purely a rename. The null check, the zero check and the assignment stay identical, so null and zero still both end up as null on aTask.Number11. A test should pin that: null gives null, 0 gives null, and a non-zero value such as 2.5 gives a TaskNumber11 holding 2.5. The remaining readers with odd names probably need the same treatment, and each needs a look.